The loading graphic is meant to absorb the tap that dismisses it, so that nothing underneath gets pressed. That blocking only starts once ShowInstantly has run. The graphic should block taps for its whole life, wherever it is shown from, so taps never reach the menu beneath.

Right now the LoadingPrefab in MenuScene builds the LoadingGraphic with a MeshRenderer, a Quad and the LoadingGraphic component. It has no collider. The only collider comes from ShowInstantly, which adds a BoxCollider at runtime with AddComponent. So any path that shows the graphic without going through ShowInstantly leaves it with nothing to catch the dismissing tap. Every call to ShowInstantly also adds another BoxCollider to the same object, so repeated calls probably pile them up. It seems cleaner to make the collider part of the prefab, by passing typeof(BoxCollider) to Program.Prefab along with the other components, and to delete the AddComponent call and its comment from ShowInstantly.

I'm keeping the comment that explains why the collider exists, moved onto the prefab construction. I still need to check two things. First, that the BoxCollider picks up a sensible size from the Quad, whose size is set to 13.4 by 10. Second, that the collider doesn't block input while the graphic is hidden, for example when its alpha is 0. A test should confirm that a tap on the shown graphic does not press a button behind it, and that ShowInstantly no longer adds colliders.